The interactive icons manager tracks two sets of app ids whose names, "used" and "actually used", do not say what they hold. One holds the ids that the latest remote list allows back into the queue. The other holds the ids whose icons are on screen now. The similar names make the queue and show logic easy to misread and easy to break. The same class also builds a GameObject and its debug log messages in needlessly wordy ways. I want the code clearer to read, with no change in behaviour: queueing, showing, hiding and log text must all stay the same.

Today the manager keeps two HashSet<string> fields. `usedAppIds` is replaced with `parsedAppIds` when a remote list is parsed, and the existing comment there says it is the set of ids allowed back into the queue. `PutToQueue` checks it before re-inserting an id, and the clean-up loop that walks `appIds` removes every entry not in it. `actualUsedAppIds` is a different thing. An id is added just before `icon.Show(appId)`. It is removed in the hide/failure path that may also enqueue the id into `problematicAppIds`. The queue rebuild loops check it so they skip ids already on screen, and the show method checks it so it refuses a duplicate with a debug log and `return false`. One set means "permitted by the list" and the other means "currently displayed". "Used" versus "actually used" hides that split completely.

I will rename them to say what they hold: the listed set and the shown set. I prefer this over adding more comments. The comments near the remote parse and the refusal path already explain intent locally, but each of the many call sites still reads like "used" twice. A comment at the declaration would not help a reader sitting in `RefreshQueue` or the priority loop that checks `<= 9`. The rename has to reach every reference: the constructor-style initialisation, the null-guard fallback that recreates the listed set, the field declarations, and every `Contains`, `Add` and `Remove`. If I miss one, the build fails rather than the behaviour drifting, so the compiler is a good safety net here.

While in the file I will tidy two verbose forms. The `DragObserverPMGUI` GameObject is built with an explicit `new Type[] { typeof(DragObserverPMGUI) }`. The constructor takes a params array, so passing the type directly binds to the same overload and adds the same component. The `GetComponent` lookup after it is untouched. The adbuddiz provider already uses the same direct form for its listener object, so this keeps the two consistent.

The two debug logs use `string.Concat(new object[] { ... })`. I will write them as plain `+` concatenation. I need to be sure the output text does not change. `string.Concat` over objects calls `ToString` on each element and treats null as empty. C# string `+` with a non-string operand does the same thing, so `place.x` and `place.y` format the same way. `this.icons` and `this.usedIcons` also print their collection `ToString` just as before. The literal pieces, including the "never register" wording, stay exactly as they are. I am not fixing that grammar, because anyone matching on log text would see a change.

Edge cases are few because nothing semantic moves. The order of operations in the hide path stays the same: enqueue to problematic ids, then remove from the shown set, then remove from `usedIcons`. The show path keeps its refusal before adding, and the comment there still holds: the id has already left the queue and is not put back. `usedIcons` keeps its name. It holds icon ids, not app ids, so it is not part of the confusion.

A test should pin down the behaviour the names describe. After a remote list is parsed, ids missing from it are dropped from `appIds` and are not re-queued by `PutToQueue`. An id whose icon is showing is skipped by the queue rebuild, and a second show of it returns false. After the icon is hidden, the id can be shown again. The Unregister debug message for an unknown place should produce the same text as before.